In the trend view, the diagram-move handler names the diagram it is about to move `diagramModelToRemove`. That makes the code look like it deletes a diagram when it only reorders it, so readers misread it. The name should say what the handler does, matching the cleanup of similar misleading names across the UI code.

Diagram_RequestMove takes the sender as a DiagramConfigMeasurementViewModel. It looks up the TrendViewDiagramModel whose DiagramConfig matches and takes its index in Diagrams. From there it branches on e.MoveDown to shift it one position. The local is called diagramModelToRemove, which suggests removal. The measurement view has a twin handler with the same problem (removedDiagram). Other spots carry stale names too, such as entriesToClear in a selection getter, and there are redundant (int) casts. So I am treating this as a naming pass rather than a behaviour fix.

I rename the local to diagramModelToMove and update its one use in the IndexOf call. currentIndex keeps its name, since it is already accurate. The rest of the method still needs a look, in case the old name appears further down, for example if the move is done as remove-then-insert. No logic changes, so no new test is needed. Existing move-up and move-down tests, if any, should still pass, and the file must compile with no leftover references.